The POS main form's "Today Sales" and "Cash Counter" captions no longer build reliably, because the name `Convert` in this form can resolve to something other than the framework class. Both captions should keep showing the rounded rupee amounts exactly as they do today.

The form fills a DataTable and sets two captions. `btnTodaySales.Caption` is built from `Sale_Amt` and `btnCashCounter.Caption` from `Closing_Amount`. Each passes its value through an unqualified `Convert.ToInt32`. Inside this partial class, `Convert` is probably bound to some other member or type, perhaps one declared in another part of `frmPOSMain1` or imported into it. That would explain the unreliable build: the call either does not resolve to the framework method or is ambiguous.

The smallest fix that keeps the behaviour is to spell out `System.Convert.ToInt32` at both sites. That keeps the rounding the comment describes: nearest whole rupee, with halves going to the even number. Renaming the conflicting symbol would touch unrelated code. Switching to `CInt` or `Math.Round` changes the call the comment documents, so I'd rather not. I still need to check the rest of this form for other bare `Convert` uses. A test should pin the captions: 1234.5 shows as 1234 and 1235.5 as 1236.